The event filter icon code, and related UI code, is cluttered with redundant casts: byte masks cast to byte, a form cast to Form, and a severity cast to byte before being passed on. They add noise and hide what the bit tests check. The code should read cleanly and behave exactly as it does now.

The icon selection for an event filter tests FilterConfiguration against 0x80 and FilterAction against 0x01 and 0x80. Every mask is written as (byte)0x80 or (byte)0x01. In C# the & on byte operands promotes to int anyway, so the cast does nothing except suggest a byte-typed result that never exists. The action comparisons already use plain int literals on the right side. Dropping the casts leaves each bit test meaning the same thing, so the disabled, alert, log and combined branches should pick the same images as before. One edge case needs care: if FilterConfiguration or FilterAction is ever not a byte, the result still matches as long as the field type is integral.

The same cleanup belongs in the console form. Passing this instead of this as Form to ProgressManager should be fine if the class derives from Form. The (byte) cast on EventSeverity in the BuildImageIndex call can go, but only if the severity type converts implicitly to whatever BuildImageIndex takes. I still need to check that signature. A test could confirm that each filter configuration and action combination maps to the same TreeImages value.